The score and settings code is full of repeated string literals. XML element and attribute names such as "topscore", "scorelist", "player", "baserank" and "playerrank" appear here, along with PlayerPrefs keys like "LocalScoresClassic", "MusicEnabled" and "ExtendedGameMode" and a magic list size of 50. The same names are spelled out independently in several classes. A typo in any one of them silently breaks score parsing or saved settings, with no compiler error. I want each of these names and sizes defined once and referenced everywhere else. Stored data and the online format must keep working unchanged.

Today GameScore hard-codes every XML tag it reads or writes. FetchOnline parses the server response by passing "scorelist" and "player" to scoreParser.ParseString and reads "baserank" and "playerrank" through XMLParser.GetGroupAttribute. It then does the same again with "topscore". FetchLocal, PutLocal, DumpLocalString and DumpOnlineString all use "topscore" as the root name for ToXML and parsing. The PlayerPrefs key defaults to the literal "LocalScoresClassic". The three ScoreList instances are each built with a bare 50.

The problem is duplication across files. ScoreList.Fill reads the same XML vocabulary with its own literals: "name", "score", "gamesplayed" and "playedwhen". GameController and LaunchController each spell "MusicEnabled" separately. Nothing ties the writer of an element to its reader, so renaming or mistyping one side fails at runtime. Parsing would come back empty or an attribute would be missing, and the fallbacks quietly absorb that, since baseRank and the player ranks drop to defaults when the attribute string is empty. That makes such bugs hard to notice.

I'll collect the XML names into one static holder, XMLTags. It gets fields for the scores and top-scores group names, the player element, and the base-rank, player-rank, name, score, games-played and timestamp attributes. Preference keys belong to whoever owns persistence. PersistenceHandler gets prefsKeyMusicEnabled and prefsKeyExtendedGameMode, and the local-scores key becomes a constant reachable from GameScore as PrefsKeyLocalScoresClassic, placed the same way as the existing ScoreClassicBaseURL. The list length becomes ScoreList.ScoreListLength, because the capacity describes the list, not the caller. I could instead drop the literals into private consts inside each class. That would still leave GameScore and ScoreList defining the player attributes separately, so it would only move the duplication around.

The hard constraint is that every constant's value equals the literal it replaces. Otherwise existing players lose their saved local scores and music preference, and parsing against the current server output breaks. The scores group must stay "scorelist", top scores must stay "topscore", the player element "player", and the timestamp attribute "playedwhen" even though its constant name differs. The key strings must match byte for byte. ScoreListLength must remain 50, so capacities and Fill's maxCount clamp behave as before. The fallback logic around baseRank and the player ranks stays as it is.

Other callers need a look too. Anything else that builds or reads score XML should switch over, probably including the code that serializes a ScoreEntry. Other spots that read "ExtendedGameMode" or the music key at startup should also switch, so that no reader keeps its own copy.

A useful test round-trips data. Serialize a ScoreList with ToXML under the top-scores tag, parse it back through ParseString and Fill, and check that names, scores, games played and playedWhen survive. A second test parses a fixed sample response containing scorelist and topscore groups with baserank and playerrank, and asserts the resulting ranks. That pins the wire format so a wrong constant value fails loudly. It also helps to assert that each preference key constant equals its old literal, to protect existing stored data.